Several automation commands, along with a crosstab formatter and the recursive success check, store a value in a one-use local and read it back on the very next line. That adds noise without adding meaning. I want these spots tidied so they read directly, with behaviour left exactly as it is.

In this export command, the per-reading loop and the all-readings branch each call `generateExports`. When `result.FullSuccess` holds, they call `Target.Put` with the data, `Template.DataFormat`, `automationService` and the reading or readings. They store the outcome in a local `put` and pass it straight to `result.AddInner`. The local has no other use and its name adds nothing. Passing the `Target.Put` call directly to `AddInner` keeps the same order: put first, then add. It also keeps the same guard, so put still runs only on full success and null data is never sent.

I'm keeping the `FullSuccess` check and the comment as they are and changing nothing else. The report command has the same pattern. So do the crosstab `string.Join` and the `bool b = Successfull` in the recursive check. I'll inline those the same way so the code stays consistent. Nothing here changes behaviour, so existing tests should pass unchanged. A useful test would pin down that a failed export adds no inner put result, and that a successful one adds exactly one.